Three handlers in the data form still use short, meaningless local names: `Gg` for a year's table entry while markers and preferences are normalised, `Xt` for the analysis control opened from the analysis label, and `tD` for the file name chosen when opening a ledger project. Anyone reading or changing these methods has to work out what each variable holds. Please give these locals descriptive names that say what they hold, without changing how the form behaves. Loading data, opening the analysis view and opening a project file should all work exactly as they do now.

The loop over `Dt.MaliTablo` copies each element into `Gg`. It gives `Işaretler` and `Tercihler` fresh nine-element arrays when `Işaretler` is null, or resizes both when `Işaretler.Length` is under 9. It then writes `Gg` back into the array slot. The write-back, plus the comment about it, suggests `Ana._Tablo` is probably a value type. So the copy only matters because it is stored again. `Lbl_Analiz_Click` builds a `Uc_Analiz(2)` into `Xt`, shows it and brings it to the front. `Lbl_Aç_Click` puts the result of `Genel.AçilacakDosyaAdiÖğren` into `tD` and passes it to `Proje.ProjeAç` when it is not empty.

I'm renaming these to `Tablo`, `Analiz` and `Dosya`. Each name says what the value is in the language the rest of the form already uses. I'm keeping every statement, the `ref` passing to `Array.Resize`, and the write-back to `Dt.MaliTablo[i]` exactly as they are. The comment that mentions the variable by name changes with it so it stays accurate. I'm not trying to restructure the loop, for example by indexing the array directly. That would raise questions about value-type copies that a rename should avoid.

The main risk is shadowing. If `FrmVeri` has a field or property named `Tablo`, `Analiz` or `Dosya`, the new local would hide it within that method. I still need to check the class and its other partial parts for such members, and confirm nothing later in these method bodies meant to reach one. These are all locals, so no callers elsewhere need to change. No test should see a difference. An existing check that every `MaliTablo` entry ends up with at least nine markers and preferences after loading, with shorter arrays keeping their old values, would be the thing to keep passing.